The device selection translates the chosen pole configuration into a pole count for the catalogue filter, and that count is wrong. A two-pole request asks for one-pole devices, four-pole asks for two, six-pole asks for four, and one-pole or three-plus-neutral requests get no explicit count. Users are offered devices with the wrong number of poles. Every pole option should map to its real count, with the "plus neutral" variants counted like their full-pole equivalents. Rated-current lookups should also read the product data's general rated-current property instead of the 20 °C-specific one.

The switch on `pole` is shifted by one step. `Poles.Two` yields 1, `Poles.Four` yields 2, `Poles.Six` yields 4, and only `Poles.Three` and `Poles.OnePlusNeutral` come out right. `Poles.One` and `Poles.ThreePlusNeutral` fall into the empty default. I rebuild the mapping: `One` gives 1, `OnePlusNeutral` and `Two` give 2, `Three` gives 3, `ThreePlusNeutral` and `Four` give 4, and `Six` gives 6. Putting the neutral variants in the same case blocks as their pole-equivalents keeps the rule in one place. I leave the default branch as it is. Whatever `numPoles` starts as still applies to any enum value not listed, and I should check whether any such value remains.

The filters for 3VA and the 3LD switch probably call this same static `BaseDeviceData.GetNumberOfPoles`. So the fix changes their results too. That is intended, but catalogue expectations in their tests may need updating.

The second part is the rated-current property. `GetRatedCurrentFromMlfb`, the instance `GetRatedCurrent`, and the temperature picker all read `PmdName.RatedCurrentAt20C`. In the picker that is both the branch for temperatures up to 40 and the fallback branch. All of these should read the plain `PmdName.RatedCurrent`. The sibling temperature picker for the other product family needs the same change. So does the switch that lists the rated-current names, which must drop the 20 °C entry so nothing refers to it any more.

Tests should cover each `Poles` value against its count, especially `Two`→2, `Six`→6 and both neutral variants. They should also check that the rated-current getters and the low-temperature and fallback paths of the picker return `PmdName.RatedCurrent`.